In the AR button panel's photo-upload flow, the nested callbacks use opaque parameter names like `data1` and `obj2`. This makes it hard to tell which response is the camera-setting photo data and which is the user-photo record. I want clearer names with no behaviour change.

The save chain in ARButtonPanel nests three callbacks. NEWsupload_upload returns `obj`, from which the filename becomes `_photoid`. Bcamerasettingmax_addUserPhoto returns `data1`, which is stored in `DataManager.Instance.return_photodata`. Then addUserPhoto returns `obj2`, which is cast to Hashtable so its "$id" can be read into `SceneDataController.Instance._id`. The comment says that id links the design record made in Button_Save_Back to the camera setting. `data1` and `obj2` say nothing about what they hold, so a reader has to trace each call to see which payload is which. That matters here because `_id` carries meaning further on.

I'll rename `data1` to `photoData` and `obj2` to `userPhoto`, and update their uses in the assignment and the cast. These are lambda parameters, so nothing outside these closures refers to them. I'm leaving `obj` and `_photoid` alone to keep the change small. The main risk is a missed reference, and the compiler would catch that. Behaviour is identical, so a quick manual save round-trip to check that `_id` is still set is enough.